Effect descriptions that use the [Probability] placeholder show 0% until a temporary probability has been set. The tooltip should show the effect's own configured probability by default and only show the temporary value once one is active. Also, defence effect condition checks throw when they run without a damage record, an action result or a caster. In that case they should simply not trigger.

In DefenceEffect's description builder, the [Probability] token is always formatted from TempProbability, rounded up to two decimals as a percent. Before anything has set a temporary value it is probably 0, so a static tooltip reads "0". I'll use TempProbability when it is greater than 0 and fall back to Probability otherwise. AttackEffect formats the same token the same way, so it needs the same fix. One limit: a temporary value of exactly 0 can't be told apart from "unset" and will show the base probability. The test should check that base probabilities of 0.25 and 0.3 render as 25% and 30%, and that after SetTempProbability(1f) the attack shows 100%.

In the condition checks, FatalDamageRedirection reads damageData.DamageType, Dodge reads actionResult.HitWithoutFail, and Dodge, UnavoidableHit and ChangeDodge read caster.CurrentAction. Each of these throws when it is null, for example after the target has died and its CurrentDamageData has been cleared. I'll return false early for each null, since a missing context means the effect can't apply. caster.CurrentAction itself is still dereferenced unchecked; I'd look at whether that can be null too. Tests should confirm that both FatalDamageRedirection and Dodge return false in those states.